The imperial branch of the results window shows sheet, snip, part, new-snip and waste areas in ft², and edging, slot and cut lengths in feet. Each value is narrowed to single precision before it is rounded to three decimals. For large totals, such as long cut lengths or big sheet areas, single precision can lose digits, so the figure shown may not match the three-decimal rounding of the true converted value. The imperial readouts should be rounded from the full-precision converted value, so they are as accurate as the calculation allows.

In the imperial branch of the results display, every area and length label is built the same way. The code takes a field from the result object `o`, multiplies it by `Constants.SqFeet` or `Constants.Feet`, and divides by 1000 (and by 1000 again for areas) to turn millimetres into metres. It then casts that expression to `float` and passes it to `System.Math.Round(..., 3)`. This applies to `SheetSq`, `SheetsSqs`, `SnipsSq`, `LEdging1`, `LEdging2`, `LPAZ`, `LCut`, `SqNewSnips`, `SqWaste` and `PartsSq`. The counts (`SnipsCount`, `PartsCount`) are integers and are not affected.

The `(float)` cast is the problem. `Math.Round` with a digits argument takes a `double` or a `decimal`, so a `float` argument is only widened back to `double` afterwards. Whatever precision the cast drops stays lost. A `float` holds roughly seven significant digits. The source fields and the constants are probably `double`, and the `1000.0f` literals would then be promoted. If so, the value first becomes single precision and then becomes double again, and that trip can change digits that three-decimal rounding ought to keep. A large area or a long total cut length could show a slightly wrong last digit. If the fields turn out to be `float`, the cast does nothing and removing it changes nothing, so either way it is safe to drop.

The fix is to delete the cast and let `Math.Round` work on the expression in the type it already has. I am not adding a conversion to `decimal` or changing the unit constants. The intent here is only to round at the precision the calculation already uses. Other options would widen the change: formatting with a format string instead of `Math.Round`, or changing the types in the result object, which probably feeds other code. The arithmetic itself, including the `/1000.0f*0.001f` factor, stays as it is. This keeps the change contained to this method and leaves the existing string layout, including the unit suffixes `_sqUnits` and `_Units`, unchanged.

There are a few cases to watch. I should check that every overload still resolves to `Math.Round(double, int)`. If one of the fields is `decimal`, mixing it with `float` literals would not compile, so the compiler will flag that if it applies. Zero values and the branch where not all parts were placed (`o.PartsPlased < o.PartsCount`) need no special handling, because only the rounding argument changes. The metric branch, not touched here, probably needs a look to see whether it uses the same cast, so both unit systems round the same way.

A test should feed a result object with a large sheet area and a large cut length. It should check that the imperial labels equal the three-decimal rounding of the value converted in double precision. It should also check that a small value, such as the 4.5 m² example in the comment, still shows as 48.42 ft².